The offer model (Ofertas) calls the global update proxy and the message list using identifiers that no longer match the shared enums. The object type and literal type names were renamed across the client models. This file needs to use the current names so it builds and reports delete failures correctly.

Right now the offer model passes TipoObjeto.Ofertas to gnu.ProxiUpdateObjetoGlobal in two places: on save, where it also checks whether the entity is being added, and on delete after MarkAsDeleted. When the delete fails, it adds objResult.Mensaje with TypeLiteralEnum.Exception. Other models are being moved to one naming scheme. TipoObjeto values now follow the entity names, such as Pagos_cuenta and Parametros_app_visitas. The literal severities settle on Information, Error and YesNo. So Ofertas becomes Oferta, and Exception becomes Error, which is what the other models use for a failed proxy result.

I am not adding an alias for the old names, because every caller is being updated together. The logic stays the same. On success the entity is removed from the list and the method returns. Otherwise the server message is shown. The save path only changes the type argument. The best check is a build, then one save and one failed delete, to confirm the failed delete now shows as an error.